The tray application no longer builds against the current core library. The core library has renamed the members of the sync, update-stage, market-segment, message-type, exit-reason and software-severity enums, and the per-device sync status query now returns a list rather than an array. Two behaviours are also wrong. A Windows session that really ends is logged as a user-driven exit when it should be logged as a system shutdown. When core-service tells the tray it is stopping, the tray ignores the message and stays open. The tray should compile again, record exit reasons correctly, and close when the service stops.

The tray window is built around the core library's enums in many places. Startup skips sync statuses marked Completed. Market segments ACTIVITY_TRACKER and WEARABLE_ACTIVITY_TRACKER decide which unit id goes to LaunchExpress. The message handler switches on TRAY_SHOW_BALLOON and TRAY_ENABLE_BALLOON. The update text chooses between Downloaded, Downloading/Delaying and Pending. GetImportantUpdates filters on Major and Minor severity. The core library now uses different names: Finished for syncs; Complete, Available and Building for update stages; Wellness and Smartband; TrayShowBalloon and TrayEnableBalloon; TrackerConflict and None for sync errors; Critical and Recommended; UserExit and SystemShutdown. GetSyncStatusesForDevice now hands back a List. Until all of these references follow the new names, nothing compiles.

Most of the work is a one-to-one rename, and I want each mapping to keep the existing meaning. For the sync flow, Finished takes the place of Completed. This applies both when startup filters statuses and when completion handling fires the result balloon. The backup-conflict flag now keys off TrackerConflict, which fits its field name, m_hasTrackerConflictFailures. The update stages take more care. The old enum had both Completed and Downloaded, and both now become Complete. One consequence: the status handler stops storing an update in m_updates once it reaches Complete. The "ready" branch of the icon text still works, though, because it asks GetUpdateStatus afresh for each tracked update, so an update stored while it was downloading can later report Complete. Delaying becomes Building alongside Downloading for the in-progress text, and Pending becomes Available for the "available" text. The comment about the last update's stage winning needs the new names too. The activity-tracker mapping appears to be Wellness and Smartband. This still needs a check against the core library's definitions.

The WM_ENDSESSION handling is wrong in itself, not just out of date. A nonzero wParam means the session really is ending. That is a shutdown or logoff, not something the user did to the tray, so recording UserAction mislabels it in analytics. It should record SystemShutdown, and the summary comment on the constant should say so. CloseTrayApp is the place where the user deliberately closes the tray, and it records UserExit. Together the two paths stay distinct. Elsewhere in App, the launch method, crash reason and the unset default also move to their new names, so the exit event keeps a sensible value when nothing sets it.

The missing feature is the service's stop message. When the client exits with keep-running off, core-service tells the tray, and today the switch in the message handler has no case for it. I considered tearing the icon down inline. But service messages arrive on a service thread, and CloseTrayApp disposes the NotifyIcon and calls Application.Current.Shutdown, both of which belong on the UI thread. So I'll queue CloseTrayApp with Dispatcher.BeginInvoke rather than calling it directly. BeginInvoke rather than Invoke also keeps the service callback from blocking on the dispatcher. Reusing CloseTrayApp means the animation stop, the icon disposal, the exit reason and the cleanup after Application.Current.Shutdown all stay identical to a manual close. The exit then records UserExit, which is acceptable for now but worth revisiting.

Edge cases: the stop message may arrive while the tray is already closing. CloseTrayApp nulls m_trayIcon after disposing it, so I should check how it behaves on a second call. Also, GetSyncStatusesForDevice returning a List should not change iteration, but if the service can now return null, the foreach in startup would throw. The surrounding try block probably covers that, but I should look.

For tests, the build itself catches any missed rename. The device manager test already covers merging by unit id. It would be worth pinning that a finished sync with a TrackerConflict error sets the conflict flag and not the general failure flag, and that a finished status for an untracked key shows no balloon.